When the first dialog factory fails to load its XML files, every later factory silently reuses that broken state and never retries, even with a valid directory. A failed load should leave nothing cached so the next factory attempts the load again.

The constructor loads only when the static g_domFileInfo is null. It assigns a new XmlDocument to the field right away, then reads the files and rebuilds the property map. If anything throws, the catch shows a message box and rethrows, but the field stays non-null. Every later factory then skips loading, regardless of the directory it passes, and works from an empty or half-filled document. The root cause is that the cache is marked as filled before the load succeeds.

The smallest fix is to set g_domFileInfo back to null in the catch before rethrowing. The message box and rethrow stay as they are, and I update the comments to match. Building into a local and assigning only at the end would also work, but that means restructuring the whole load. The property map may be left partly rebuilt; it gets rebuilt on the next load anyway. I still need to check whether the try covers code after the load, because a failure there would now also force a reload. A test should make the first construction fail, then construct again with valid files and confirm the load actually happens.